Decoding an enum from a numeric string too large for the enum's underlying type does not fall back the way an unknown name such as "Funday" already does. It should quietly return the default value, so malformed input degrades predictably instead of failing.

Today `Serializer.DecodeEnum<DayOfWeek>` falls back to `DayOfWeek.Sunday`, the default, for an unrecognised name like "Funday". A digit string that does not fit in the underlying integer type, such as "99999999999" for a 32-bit enum, probably takes a different route. The name lookup fails, the string is read as a number, and the overflow escapes as an exception rather than being treated as a failed parse. I want that case to land in the same fallback branch as an unknown name. I don't want to special-case long digit strings up front, because that would duplicate the framework's own numeric parsing and could drift from it.

`DecodeEnumNullable` probably shares this parsing path, so I should check that it returns null for the same input rather than throwing. In-range numbers that name no member are a separate question that I leave alone here. The test should pin that "99999999999" decodes to `DayOfWeek.Sunday` next to the existing "Funday" case.